The match scene fixture cannot support a full rally in which the player hits back. The player's stroke controller is wired without an aim buffer. The registered marker and meter resources are bare objects with no particle system, and the power meter is registered under the wrong name. A test has to drive a rally in which the AI returns the serve and the player's shot travels toward the aim target. That needs these resources to look like the real game's.

Today the scene setup registers "ballMarkerPS", "skidMarkPS" and "powerMeter" as empty GameObjects. It wires the strokeControl on the "playerStrokes" object and sets only runTargetArray to a ten-element Vector3 array. The new rally test drives the player's stroke: the topspin button, the forehand transition, then entry into the player hit trigger. That path probably reads an aim history and instantiates the marker and power-meter prefabs, which it probably expects to carry a ParticleSystem. The game likely loads the meter as "powerMeterPS", so the old name would resolve to nothing. I'll rename it and give all three prefabs a ParticleSystem. Adding the component in the fixture is better than adding null checks in game code just to satisfy tests.

For the stroke controller I'll keep a local handle so I can set both runTargetArray and a new aimArray of ten Vector2 entries, matching the existing buffer length. The AI stroke controller keeps its current wiring. The test should pin down several things after the player's hit: no engine errors, the turn passes to the AI, and the ball's velocity has positive z and y. The "playerHitTarget" position should stay within x of ±4.1 and z of 0 to 11.9.